Several identifiers in the encryption code and the localisation class are misspelled or misleading. The private helper that prepends the standard header to encrypted output is spelled with "Herder", the decryption buffer is "decrytedArray", and the usage-message string is "mgsUse". In two places the derived encryption key is held in variables whose names say something else: "iv", next to an "IV", and "Key", next to a "key" parameter. This makes the crypto paths hard to read and easy to get wrong. The spelling should be corrected and the key variables given clear names, with no change in behaviour or output.

Today the file has one private static helper, AddHerderCripto, that takes the encrypted bytes and an optional version defaulting to HEADER_CRIPTO_VERSIONE and returns them with the standard header in front. It is called from at least three places: the encryption routine after building the ciphertext, and two paths that split a key block off the end of arTestoCriptato and then re-add the header with an explicit versione. The name is plainly a misspelling of "Header", and the doc comment above it already says "HEADER". Because the method is private, renaming it only needs those call sites updated, and the compiler will flag any I miss.

The variable names are a bigger readability problem than the misspelling. In the method that draws a random sale and calls DerivaChiave, the first out parameter, which is the derived key, lands in a local named iv, and the second, the real IV, lands in IV. C# is case-sensitive, so this compiles, but the next call, EncryptToBytes(arTesto, iv, IV, sale), reads as if the IV is passed twice. The decryption routine has the same problem in a different form: the derived key is stored in Key while the password parameter is key, and rijAlg.Key = Key sits next to calls like CalcolaHash(key, 32). The method also already uses Italian names such as sale, inizio and risultato, so I'll call both key locals chiave, which matches what DerivaChiave produces and removes the near-collisions. I'm leaving IV alone, because it already says what it holds.

I could rename only the locals in the encryption routine, but the decryption side would keep the Key/key confusion, so both get the same name. I also considered a more descriptive English name such as derivedKey. I prefer chiave because it matches the rest of the method body and the DerivaChiave call it comes from.

In the decryption routine, decrytedArray is misspelled in its declaration, in the CryptoStream read into it, and in the final Buffer.BlockCopy into risultato. All of those uses must change together. Beyond the name, the logic stays as it is: the buffer is still sized to arTestoCriptato.Length, still trimmed to decryptedByteCount, and the version branch between the hash-based key for versione < 2 and the salted DerivaChiave path for later versions is untouched.

The localisation class has the matching typo mgsUse, and this one is riskier. The instance field is public, so renaming it changes a visible member. GetUse also has a local of the same name, and in its catch block it falls back to new Localizzazione().mgsUse, so the local, the field and that access all need to change at once. I still need to check whether anything else in the project, or anything outside it, reads that public field by name, including by reflection. If something does, this is a breaking rename and should be treated that way.

No test should see any difference, which is the main thing to pin down. Data encrypted before the rename must decrypt to the same bytes afterwards, for both the version 1 hash-derived key and the salted version 2 path, and a fresh encrypt–decrypt round trip must return the original input. Output that goes through the header helper should keep the same layout when a version is given and when the default is used. GetUse should return the same formatted text in both cases: when the usage section is read from its configured source, and when it falls back to the default string.